The controller code is full of casts that do nothing. GetHandle results are cast to PixelMapEffectHandle when they apparently already have that type. A TrackHandle is cast to TrackHandle, and int control ids are cast to int. These casts clutter long lookup chains, hide the real types and raise analyzer warnings. Remove them without changing any behaviour.

In the effect-handle deletion paths, DeleteEffectHandles, DeleteAllElementsInLayer and the single-element delete each wrap GetHandle(effectId) in a cast to PixelMapEffectHandle before walking Info.EffectInfo.Effect.Layers. If GetHandle's declared return type is already PixelMapEffectHandle, which I expect, the cast is an identity conversion. It adds parentheses to chains that are already long, so dropping it leaves the compiled behaviour the same. The same pattern shows up elsewhere: a (TrackHandle) cast on newTrackHandle before reading TrackInfo.SetListId, and (int) casts on a controlId that is declared int before ControlMap lookups. I will clean those up as well, and probably some further sites of the same kind.

The one real risk is a site where GetHandle returns a base type. There the cast is doing the downcast, and removing it would either fail to compile or quietly change which member is bound. So before editing I check each call's declared return type, and the build will catch only those I get wrong that fail to compile. I will not touch the existing null-handling in these paths, such as the unguarded FirstOrDefault on the layer in the element delete. That is outside this cleanup. No new test is needed, since no logic changes. Existing tests of effect-handle deletion, control-inversion and offset queries, and set-list activation should pass unchanged, along with a clean build.